Every time a per-monitor DPI window loads, it gets a screen device context to read the DPI and never releases it or the graphics object behind it. Opening such windows repeatedly leaks GDI resources. Loading the window should leave no GDI handles behind.

In PerMonitorDpiWindow_Loaded the code creates a Graphics for the desktop with Graphics.FromHwnd(IntPtr.Zero) and calls GetHdc on it in one expression. The only HDC it needs is the one passed to GetDeviceCaps with _LOGPIXELSX to compute the 96/DPI factor. The Graphics instance is never stored, so neither ReleaseHdc nor Dispose can ever be called. Every load leaks a DC handle and leaves a GDI+ object to the finalizer, and while the HDC is held the Graphics stays locked.

I'll keep the Graphics in a local, call graphics.ReleaseHdc(hdc) as soon as GetDeviceCaps returns, then call Dispose. The factor is a plain double, so releasing right away has no effect on the offset math that comes after. A using block or try/finally would also release the handle when GetDeviceCaps throws. That is unlikely, so I'll go with the straight sequence. Nothing else needs to change. A check should confirm that loading and closing the window many times keeps the process GDI handle count flat and leaves the computed Left unchanged.